The terminal view of the game's grid looks up the Conga object and asks it for the head person once for every person cell it draws. That repeated lookup is wasteful on every frame. The rendered screen should stay exactly the same while avoiding the repeated search.

When I build the character grid, I loop over the "Block", "Gate" and "Person" tags. Inside the ternary that chooses a cell's character, the code calls GameObject.Find("Conga"), then GetComponent<Conga>(), then getPersonAtHead(). That chain runs for each person that isn't dying, so it runs many times per frame. GameObject.Find does a name search through the scene. Nothing in this loop changes who the head is, so every call gives the same answer.

I'll call it once, after the early return on a null director.matrix, and keep the result in a local head before the loops start. Then the comparison checks person against head. The '@', 'O' and 'o' choices stay the same. One difference: the lookup now runs even on frames with no Person objects, so a missing Conga object would fail there too. That probably doesn't matter, but it's worth checking. A test should confirm that the head still renders as '@' and that conga members and free people render as before.